The main console launches four external modules from its menu: attendance, patrol, consumption and parking. It hides itself while each one runs. When a module cannot be launched, for example because its executable is missing, the console stays hidden and an unhandled error comes up. The user is left with no visible window. Each entry point should instead tell the user plainly, in Chinese like the rest of the UI, that the named module could not be enabled. The console should then reappear. The behaviour when a module launches and exits normally should stay as it is.

Each launcher handler, mnuAttendEntrance_Click, mnuPatrolEntrance_Click and the two later handlers that start csStartPath in their else branches, follows the same sequence. It calls this.Hide(), builds a ProcessStartInfo, calls Process.Start, then WaitForInputIdle and WaitForExit, and finally this.Show(). Nothing in that sequence guards against failure. If Process.Start throws because the file is missing or cannot be executed, this.Show() never runs, and the exception leaves the handler while the form is hidden. WaitForInputIdle can also throw, for instance when the started program has no message loop. Process.Start can also return null, and then the next call fails on a null reference.

The root cause is that the show call is tied to the success of everything before it. I want this.Show() to run no matter what, and the user to learn which module failed. I'm wrapping the start-and-wait block in try/catch and keeping this.Show() right after the block, outside it. The catch shows a MessageBox with the title "操作提示", an OK button and the Hand icon. Each handler gets its own module name in the message: "考勤模块无法启用！", "巡更模块无法启用！", "消费模块无法启用！" and "停车场模块无法启用！". That way the user knows exactly which executable to look into.

I considered try/finally with Show in the finally clause. It would restore the window, but the exception would still escape and nobody would explain anything to the user. A shared helper that takes a file name and a module label would remove the four copies. It is a reasonable follow-up, but these handlers differ in how they get their path: fixed names for attendance and patrol, csStartPath for the other two. The surrounding if/else logic for the last two probably does its own checks that I don't want to disturb now. Keeping the change local to each handler keeps the scope narrow. I'm using a bare catch because any failure in this block means the same thing to the user, and the message wording covers all of them.

Edge cases: a process that starts and then hangs still blocks the UI thread in WaitForExit, same as before. That is intended, and the existing comment on the attendance handler explains it. I'll extend that comment to say that failures are now reported and the console comes back either way. A null return from Process.Start now lands in the catch through the null dereference, so it gets the same message. A module that starts normally but exits with an error code isn't treated as a failure, because the exit code isn't inspected.

Nothing outside this file needs to change. The two csStartPath handlers have a preceding if branch that I'm not touching. It still needs a look to confirm it already handles an unset or invalid path before the else branch runs.

A test, probably manual since this is WinForms, should rename or remove each module's executable in turn and click its menu item. It should then confirm that the correct module-specific message appears and that the console is visible again afterward. It should also check the normal path: a present module launches, the console hides while it runs, and reappears when the module exits.